The web-start flow passes the resolved product ID through a global field named `AppState.StatusMessage`. That name hides what the field actually holds, so readers of the download list, the launcher and the tests can't tell what it means. The field should carry a name that says it is the web-start product ID.

`ResolveProductAsync`, in install mode, writes `product?.ProductId` into `AppState.StatusMessage`. The web-start handler then checks whether it is blank, looks up the matching entry in `ProductEntries` and logs it. In `UCDownloadList`, `PreStartDownload` and `PreSelectGamePath` pass it to `FindItem`. Nothing treats it as a message. The misleading name forces comments to explain it, and it invites someone to put real status text there, which would break the `FindItem` lookup. I'll rename the field to `WebStartProductId` and not add a separate field, because the existing one already has exactly this role and its default initialiser can stay as it is.

Every reader and writer has to move together: the launcher's checks and log line, both `FindItem` calls and their summary comment, the comments in `ResolveProductAsync`, and the test assertion that expects "P1". The rest of the project needs a search for any other users of `StatusMessage`. While I'm in the launcher I'll also fix the local names `parapeb` and `selectRetult`. Behaviour does not change, so the existing web-start test should still pin "P1" with `CheckUpdate` false, now read through the renamed field.